The unit-conversion identifiers used by the EnergyPlus translator and the weather screens are named by quantity ("Temperature", "Length", "Solar", "Pressure", "Velocity"). Other files use different names for the same conversions ("C", "m", "J_PER_SQM", "PA", "MPS", "RadFlux"). From a name alone you cannot tell which English unit is converted to which metric unit, and some names point to the wrong unit: irradiance is labelled as joules. Every call site should say plainly what conversion it does, using one consistent set of names across the codebase. The numbers written to the EPW weather file must not change.

This translator builds the EPW weather data from the simulation weather. It sets the location, with elevation converted by `EnglishToMetric(..., Length)`. It then loops over every hour of the year. For each hour it converts dry bulb and dew point with `Temperature`, direct normal, diffuse and horizontal infrared radiation with `Solar`, atmospheric pressure with `Pressure`, and wind speed with `Velocity`. A later averaging routine sums the hourly dry bulb, also converted with `Temperature`. Every one of these IDs names a kind of quantity. None says what it converts from or to. A reader has to trust that `Length` means feet to metres here and not inches or miles, and that `Solar` means Btu/hr·ft² to W/m².

The real problem is that the enum has drifted. The sibling translator uses `m`, `C`, `J_PER_SQM`, `PA` and `MPS` for the same conversions. The design-day code uses `TempDif` and `RadFlux`. The weather wizard uses `Degrees`, `WeatherLongitude` and `WeatherDistance`. `J_PER_SQM` is misleading for a power flux. The enum is probably being collapsed into one set of names that state source and target. Each call site has to move to the new name, and this file has to follow or it will stop compiling.

The mapping here comes straight from the physical units of the simulation weather. Elevation is in feet, so it becomes `FT_TO_M`. DB and DP are °F, so they become `F_TO_C`. IDN, IDIFF and HIR are Btu/hr·ft², so they become `BTUHRSQFT_TO_WSQM`. AP is psia, so it becomes `PSIA_TO_PA`. Wind speed is mph, so it becomes `MPH_TO_MS`. The sibling translator is getting the same replacements, so the two stay in step.

I could keep the old names as aliases next to the new ones. That would leave two ways to spell every conversion, and that duplication is exactly the problem. The other option is to pass explicit factors inline. That would spread magic numbers across files and bypass the unit system, which also produces the labels the wizard shows. Renaming to explicit conversion IDs keeps one table of factors and makes each call read correctly. I will not touch the surrounding logic, because the goal is identical output.

Some edge cases need care. A HIR of 9999 still bypasses conversion and stays 9999, and only a real value is converted and then passed through `Math.Round`. Pressure is still truncated to an int after conversion. Total sky cover is not converted at all. In the averaging routine, the dry bulb values must be converted to °C before they are summed. The difference case in the design-day code is separate: it needs a delta conversion (`DELTA_T`), where 9 °F becomes 5 K with no offset. I must not mix that up with `F_TO_C` anywhere a temperature difference is converted. There are unshown call sites elsewhere, such as the FCU setpoint that uses `Temperature`, and they still need checking for the same distinction.

A test should generate the EPW for a known weather set and compare it field by field with what the code produced before. That covers elevation, both temperatures, all three radiation fields, integer pressure and wind speed. The HIR 9999 marker must stay 9999. The test should also check the annual average temperature helper and pin a few simple values: 32 °F gives 0 °C, and a 9 °F difference gives 5 K under the delta conversion. Beyond that, a build of the whole solution will show any call site still using a retired name.